The character combination cannot be finished from the lobby. The inventory's combination button opens the window on the character tab, and the hero recipes show there. But tapping a recipe does not list the heroes it takes, so its slots cannot be filled and nothing can be combined. The character tab should behave as the normal, hero-listing tab. Picking a recipe should list its material heroes, and tapping them should fill the slots. Combining should then warn about valuable materials, send the request, add the new hero, and take away the materials and the gold.

The window type enum starts with CombiantionWindowType_Char at 0, and that is the tab the combination button opens; GetCurrentSelectCombinationType() reports 0 there. NORMAL follows it and so counts up to 1. The code that decides whether the materials list should list heroes probably checks for NORMAL. On the character tab that check never passes, because the current type is 0 and not 1. So a recipe tap selects the recipe but leaves the material list without heroes, and the flow stops there.

Both names are meant to describe the same tab: the one whose recipes take heroes. The smallest fix is to make NORMAL an alias of CombiantionWindowType_Char, so both are 0, and update the summary comment to say so. I could instead hunt down every comparison against NORMAL and switch it to the Char member. That touches more call sites and still leaves a misleading second value in the enum. Aliasing keeps existing callers on either name working. I still need to check that nothing switches on both members in one switch statement, since equal values there would be a duplicate case, and that nothing stores or serialises NORMAL as the number 1.

For the test, I extend the existing combination scenario in CharacterTests. First, after the effect closes, a second tap on recipe 1 should select it again, so the material info icon becomes visible. Then I close the window and reopen it through _objectCharCombinationButton, and assert that the tab is 0. Tapping recipe 2 (hero 1031 from 1011 and 1091) must show inventory cells 5 and 30, the max-level heroes, and tapping them fills the slots. Pressing the currency bar's action button should raise the valuable-material warning, because 1091 is five-star. I pin that message text exactly and answer yes.

After that, the second charCombination request has to carry combination_index 2, inven indexes 5 and 30, and list_count 2. Inventory slot 202 should then hold code 1031, slots 5 and 30 should be gone, and gold should be 5000 lower than before the combine.